The heating and cooling design days sent to OpenStudio get the wrong barometric pressure. The design-weather barometric pressure is converted as if it were inches of mercury, and it probably is not. Both design days should get the correct pressure in pascals, so that simulations use realistic air properties. The inches-of-mercury conversion should then go away, so nobody picks the wrong factor again.

In the EP translator, both setBarometricPressure calls pass Parameters.DesignWeather.BaromPress through Units.EnglishToMetric with InHgToKPa. That entry has a multiplier of 3.38639 and labels "in Hg" to "kPa". The result is then multiplied by 1000 to get pascals, which is the OS Bug#1533 workaround. If BaromPress is actually held in psia, which is what I expect and want to confirm where DesignWeather is filled and displayed, this factor is wrong. A sea-level value of about 14.7 would become roughly 50 kPa instead of roughly 101 kPa. I'll switch both calls to the existing PSIA_TO_KPA conversion and leave the ×1000 step as it is, since it only turns kPa into Pa.

I'm also taking the InHgToKPa entry out of the conversion table rather than keeping it around. The two design-day calls look like its only users, and a leftover conversion with a plausible name invites the same mistake later. That means the matching UnitConversionIDs member has to go too, and I need a project-wide search for any other reference, including anything that looks conversions up by ReferenceName. A test should pin down that a typical psia value gives a design-day pressure near 101325 Pa, for both the heating and the cooling design day.